In the watch-ad button's result handling, the ad listener is held in a variable named `al`, which is cryptic and makes the callback harder to read and maintain. The variable should get a descriptive name, with no change to what happens when an ad finishes, is skipped or fails.

When the ad result arrives, the callback looks up the `AdListener` with `FindObjectOfType`, since the scene may have changed during the ad. It then switches on `ShowResult`. `Finished` calls `VideoWatched`. `Skipped` and `Failed` both call `VideoNotWatched`. The lookup result is stored in `al`, a two-letter name that tells a reader nothing at a glance. Renaming it to `listener` makes each case read plainly. I am not folding the skipped and failed cases together, because this is meant to be a pure rename and the comment already says both count as not watched.

The variable is local to the callback, so nothing outside it depends on the name. I only need to update the declaration and the three call sites in the switch. A null result from the lookup would still throw, exactly as it does today. That is a separate concern and I am not changing it here. Because behaviour is unchanged, a test needs to confirm only that the result mapping stays the same for each outcome.